The Active module still refers to geometry types through the GeoAPI namespace. The rest of the project is moving to NetTopologySuite's own geometry types: the new GeomToDwg converter and the tests use NetTopologySuite.Geometries directly. These Active helpers should take and build NetTopologySuite geometries so callers can pass NTS envelopes and line strings straight in, without any GeoAPI dependency.

ZoomIfNotInView currently takes a GeoAPI.Geometries.Envelope. AppendAsProfile takes a GeoAPI.Geometries.ILineString and rewrites each coordinate in place with a new GeoAPI.Geometries.Coordinate before handing the line to GeomToDwg.GetPolyline. GeomToDwg now imports NetTopologySuite.Geometries, and GetPolyline takes an ILineString resolved from that namespace. So AppendAsProfile has to pass the same type, and the coordinates it writes have to be NetTopologySuite.Geometries.Coordinate. I fully qualify Envelope and Coordinate the same way the GeoAPI names were qualified. For the line string I use the bare ILineString, which probably resolves through a NetTopologySuite.Geometries import at file or project level. I still need to confirm that import exists and that nothing else left in the module refers to GeoAPI.

The behaviour itself does not change. A null envelope still leaves the view alone. The profile offset arithmetic is untouched, and lastY still starts at 0. A test should append a short profile with a known insertion point and yoffset, then check the resulting polyline's vertices against the documented example: (100,200), yoffset 50 and point (10,60) give (110,210). It should also check that ZoomIfNotInView with Nothing does not throw.